The example program's host output needs cleaning up. When weapons are cloned, the command that lists which stowed weapons each player shows prints names with a "(Clone)" suffix, such as "Pistol(Clone) as …". That makes the output noisy and hard for tests to match. Starting a host with no listening port prints a misleading "Hosting on 127.0.0.1:0" line. The list should show plain weapon names. The startup line should still begin with "Hosting" and should only give an address when one is actually listening.

Right now the program decides whether it is the host by comparing args[0] to "host" in several places. It gives the default SteamId only after parsing the options, and only when it is still 0. It then always prints "Hosting on 127.0.0.1:{GameHost.ListenPort} as {Name}." The weapon listing finds active "Visual" children under LowerBody. For each one it takes the first child's name and strips " Body Display". Display copies are named like "Pistol(Clone) Body Display", so "(Clone)" is left in the output.

I will work out `host` once and reuse it. I will set the default SteamId in the GameOptions initializer next to Name, so any --steam value given on the command line simply replaces it. That drops the later zero check. One small difference is that an explicit --steam 0 now stays 0, which I think is fine. The startup message will check ListenPort: if it is above 0 it gives the address, and otherwise it prints "Hosting as {Name}." A host started without TCP probably reports 0 there. Both forms still begin with "Hosting", which the out-of-process test helper waits for. For the listing, I will also remove "(Clone)" after stripping the display suffix. I will do this with a plain Replace rather than changing how the display copies are named, because the weapon display tests assert those names.

A test should drive the host process, give the client weapons, and check that the listing shows bare kinds such as "Pistol as …". It should also check that startup is still detected by the "Hosting" prefix.